The library file extension is still referenced through an old, unclear resource name. Every place that builds a library database path or a file-dialog filter should use the ABB-named resource instead. Export, import, metadata reads and deletion must keep resolving to the same files.

In Export, the path to the library database is built from GetDBPath, the library file name, a dot and Localization.Export_dravevioExtension. The temporary copy in the application's Temp folder (the source name plus "Unzip") is also named with that resource. The resource name is unclear and does not match the ABB format it serves. Other code already sits behind the IsABBformat flag and speaks of ABB libraries. So I am switching every use to Localization.Export_abbExtension, and the file-filter text to Export_abbFileFilter.

A partial rename would break lookups. The metadata reads, the SqlCe connection path, the save dialogs, the unzip cleanup that strips "Unzip." plus the extension, and the library delete all have to build the same name. That is why they all change together. The resource files also need the new keys, probably with the same value, and that still needs checking. A test should confirm that export copies the file with the ABB extension into Temp, and that a later export overwrites the leftover copy without throwing.